The form's menus list 28 examples under Lines, Paths, Clipping, Figures, Add and Transform, but only the first line-and-arc picture ever appears. Picking any other item leaves the window showing that same drawing or nothing useful. Each item should draw its own distinct example: wide pens, widened paths, flower and clover fills, the keyhole clip over the bitmap and JPEG pictures, closed and started figures, each Add shape, each transform, and a flattened ellipse. Shear should lean a little further on every repaint and start over when picked again. Without this the sample teaches nothing beyond its first item.

Today OnPaint switches on option but only has a case 0. That case draws a thin black line, a half-circle arc and another line, then disposes the pen. The constructor wires up handlers for all six menus, and each handler presumably sets option and invalidates, but every value other than 0 falls through the switch and draws nothing. So the menu structure is there and the painting behind it is missing.

Most examples are a GraphicsPath stroked with a pen, so I set up shared objects at the top of OnPaint: a thin pen, a 25-wide pen, a pen variable that defaults to thin, one path, one Matrix, two rectangles and a four-point array. Most cases only fill the path or swap the pen, and a single g.DrawPath(pen, path) at the end strokes whatever was built. That keeps the 28 cases short and lets neighbouring items share code. Options 0 and 1 differ only by pen. Options 3 and 5 build the same line-arc path, and one strokes it wide while the other calls Widen and strokes the outline thin. Options 9/10 and 11/12 differ only by CloseFigure or StartFigure. Options 22 to 25 draw the small rectangle, then apply one matrix operation. I could instead write a separate method per example, but the switch already exists and the pairs show their single difference better side by side.

The flower and clover add an ellipse and rotate the whole path on each pass, so the petals end up around the origin. I then translate the Graphics to the middle before filling. The keyhole unions a circle and a trapezoid with winding fill mode, clips to it, and draws Keyhole.bmp or Keyhole.jpg loaded from the assembly next to typeof(Form1). I still need to check that both images are embedded as resources under those names. Flatten marks each resulting point with a small red square so the polygon approximation is visible.

Shear is the awkward one. It draws three copies, each with fx and fy bumped, and the bumps persist in fields, so every repaint leans further. The handler probably needs to reset fx and fy when the item is picked, and I have to look at it to confirm that. The loop leaves g.Transform on the last shear, so the final DrawPath repeats that copy, which is harmless. A subtle point is that every picture must contain black. Filled and clipped cases still get their black thin outline from the closing DrawPath, so that holds for them as well.

The constructor's AddMenu calls can drop the explicit new EventHandler wrappers, because method-group conversion feeds the params array directly. This makes the six menus readable at a glance. The summary comment on AddMenu shrinks to one line saying that item text comes from the handler name.

Tests should click every item in every menu and render the form to a bitmap. Each picture should contain black, differ from every earlier one, and there should be exactly 28 of them. Calling MenuShear and drawing twice should give two different images, and calling MenuShear again should reproduce the first. For the keyhole bitmap, a point inside the circle should show the picture's colour, and the corner outside the clip should not.